In the section editing form, entering malformed or invalid values and then clicking the return button or the save button crashes or misbehaves. Instead, the user should see a "please enter correct data" message, and nothing should be returned or saved.

Both btnBack1_Click and btnSetionSave_Click call SaveCurData first, then build a SecData or hand curSec to dop.SaveJieMian. SaveCurData probably parses the text boxes into numbers, so bad input throws. Nothing catches that in either handler, so the exception escapes the click event. I still need to look inside SaveCurData to confirm what it parses.

I'll wrap the SaveCurData call in each handler in a try/catch. On failure it shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns early. That way no half-filled section is returned and SaveJieMian never runs on stale data. I'm catching at the call sites rather than changing SaveCurData's signature because other callers may rely on its current behaviour. Catching the base Exception is broad, but it matches the simple tip being shown. A test should enter non-numeric text and click each button. It should check that the tip appears, no section is returned and no save happens. Valid input should still go through as before.